Several Update and settings routines create a throwaway local set to true, such as true_, flag, on or activate, only to compare booleans against it. This reads as if the value could change, and it hides simple checks. Maintainers want these checks to read plainly, with behaviour unchanged.

In UpdateMusic, a local true_ holds true, and the only thing the method does with it is test mS_.musicDisabled against it before stopping music_source and returning. The same pattern shows up in SaveOptions, the review button's Action, the tutorial Update, the dev point and flying money UIs, cancelScript, the ambience sound script and errorScript. The local names suggest a meaning the value never has. A reader of playOnceInAWhile or deaktiviert has to look back to see that it is a constant true. None of these locals is ever reassigned, so comparing against the literal true gives identical results.

I could also drop the comparison and test the bool directly. Writing "== true" keeps each edit mechanical and lowers the risk of inverting a condition by mistake, so I'll do that. The other files that use this pattern still need the same sweep. No test should change. Music stopping when musicDisabled is set, and each boolean PlayerPrefs key still being saved as 1 or 0, are the behaviours worth checking.